The last parameter of spSelectPrivacy is misspelled as "ValueSting". It makes the method signature look wrong to anyone reading or calling it. Please correct the spelling of the C# parameter name. Keep the call to the stored procedure working exactly as it does now.

spSelectPrivacy takes Type, SettingID, Value and a string parameter currently named ValueSting. That parameter is passed into a SqlCommand as "@ValueSting", typed NVarChar with size 100. The misspelling is only a readability problem in the C# signature. I'll rename the method parameter to ValueString and update the one place in the method body that reads it.

I'm deliberately leaving the SQL parameter name "@ValueSting" untouched. It probably has to match the parameter declared by the stored procedure, so renaming it here alone would break the call. That side can only change together with the database. Callers that pass arguments by position are unaffected. Any caller using a named argument "ValueSting:" would stop compiling, so I still need to search the project for those. A test should confirm that the value supplied for ValueString is still bound to "@ValueSting" unchanged.